The timing-pattern loop in the QR layout code alternates module values using a boolean called `etg`, a name that says nothing about its purpose. Readers should be able to tell at a glance what the flag means. Behaviour must stay exactly the same.

The loop walks v from 0 to size, writing into DataBits at row 6 and column 6. It uses a boolean to pick 17 or 16, flipping it after each module. The comment calls this the alternation "starting with 17", so true means the 17 value. The flag's current name, `etg`, is unclear, and a reader has to trace the loop to learn what it means. I'm renaming it to `dark`, which probably matches what 17 stands for here: the dark timing module, with 16 as the light one. I'm not adding a named constant for 17/16. That would touch other code that uses these values, and I'd have to check it first.

This is a pure rename inside one local scope, so nothing else needs to change. The start value, the flip, and the order relative to SetLocator all stay the same, and the comment says that order matters. Any existing test that checks that row 6 and column 6 alternate, starting at 17 at index 0, should still pass without changes.